The canvas selection tool is hard to read and review because many things it uses carry unclear short names: the application host it queries for modifier keys and timers, the helper class for hit-testing and filtering diagram objects, its own base class, and the diagram mode type it loops over. The same types are being given descriptive names across the project, and this tool has to follow so it still builds. Click, shift-click, rubber-band and delayed reselection must behave exactly as they do now.

The selection tool gets much of its behaviour from helpers with unclear names. It reads modifier state through `nvU.jvX.Nv3I()` and `nvU.jvX.sv3K()`. It starts the delayed reselect timer with `nvU.jvX.nvkn(...)` and caps the wait with `Math.Min(nvU.jvX.Information.RCnD(), 200)`. It hit-tests and filters through `LJz.CJm` (`H0mg`, `n0mR`, `R0mo<Layer>`, `N0mW`, `r0m6`, `W0mQ`, `q0mE`). It derives from `mSJ` and calls `mSJ.Byg4` to draw the rubber band. It loops over `cSr.hSI` items on an empty drag, and the timer tick checks `nygS.WWMq()`. Someone reading the tool has to look up every one of these to know what a condition means.

These types are being renamed everywhere, not just here. The other files already move `cSr.hSI` to `cSr.DiagramMode`, `LSO.hS0` to `LSO.Zone`, `Vxq4.vxqL` to `global::Geometry.Vector2D`, `LJz.CJm` to `LJz.DiagramObjectExtensions`, and `nvU.jvX` calls to members of `AppRuntime.AppHost`. Once they land, this file no longer builds unless it uses the same names. So the work is mechanical: swap `using nvU` for `using AppRuntime`, make the base class `InteractionState`, and rewrite each call site against the new names.

I could add `using` aliases that map the old names to the new types and leave the body alone. That would keep two names for one thing, and the next reader would still meet `mSJ` and `CJm`. Renaming in place matches what the rest of the project is doing. Some old methods become properties (`Nv3I()` becomes `IsControlOrShiftKeyDown`, `sv3K()` becomes `IsShiftKeyDown`, `Qv3D()` becomes `OperatingSystem` in another file), so those call sites lose their parentheses. `Information` becomes `Options`, while `RCnD()` keeps its name. `nvkn` becomes `TimeoutInvoke` with the same arguments, including the `wxDc.FxDB.bJku(197568)` argument, which I leave exactly as it is.

Behaviour must not move. The 200 ms cap on the delayed reselect stays. The empty-space click still clears the selection only when the modifier check is false. The shift check is still skipped for a right button. The additive rubber band still takes the candidates from the current diagram and hands them to `jMUN` and `BMUU`. The live highlight still filters with `IsOnActiveDiagram`. The tick handler still applies the target only when the `nygS` check is false, now through `IsZero()`. I am trusting that each new name points at the same member as the old one, so `IsControlOrShiftKeyDown` must really be what `Nv3I` did. I should confirm that against the host class and not infer it from the name. Several comments still mention `Nv3I`, `sv3K` and `jvX.Information`, so they probably need a pass too.

The other references to `LJz.DiagramObjectExtensions` and `InteractionState` have to compile together with this file. Any other subclass of the old base class, or any other caller of `nvU.jvX`, probably needs the same treatment. I will search the project for remaining uses of the old identifiers so none are left behind.

Tests should fix the behaviour, not the names. A click on empty space without modifiers should clear the selection. A shift-click should toggle an item. A repeated click on a selected item should schedule a reselect that fires once, after no more than 200 ms. A ctrl or shift rubber band should add to the selection rather than replace it. A drag inside a panel should never pick objects outside that diagram. A clean build after the renames is the first check.